The reincarnation confirmation window decides whether the target quest is cleared by comparing the server result to a bare 16. That number hides its meaning and can silently drift from the server's result codes. The check should state plainly that it means "the server returned OK".

In ReincarnationConfirmationWindow, the callback passed to CommonApi.QuestClearCheckStart sets isClearedTargetQuest to true only when _result equals 16. Every other value counts as not cleared, and then CheckReincarnationCondition runs. The literal is a magic number. The same bare 16 is used in QuestManager, FieldObjectManager, TradeMenuWindow and StStallSellCheckWindow, so they all need the same edit. I'll compare against (int)ServerApiResult.GAMEAPIRESULT_OK, which I take to be the enum value for 16. Before relying on that, I need to confirm the enum really gives 16, or the meaning of the check changes.

I'll keep the cast at the call site rather than change the callback signature to take the enum. That keeps the API untouched and the change small. The logic stays the same: only the OK value means cleared, and any other value, including error codes, means not cleared. I'll reword the comment to match. A test should feed the callback the OK value and one non-OK value and check isClearedTargetQuest after each.